Logging in again to an account that is already saved on the device leaves the saved account list wrong. It can keep a duplicate entry for the same user, or keep the old entry with its stale, refused key. A fresh login should leave exactly one up-to-date entry for that user, and it should be the current account.

There are two login paths in `LLogin` that cause this. When the login adds an account, it appends the new `DLocalModel` to `dLocalModel` without looking for an existing entry with the same user ID, so the user can end up saved twice. This can happen after a refused auto-login followed by logging out of another account. When the login updates a known account, it builds a new model with the server date but never writes it back; the code's own comment says the old entry is not updated. The list then keeps the old token, and the current account is probably an object that is not in the list.

For the add path, I drop the same user's saved entry before appending. Whether `RemoveAccount` tolerates the null that `GetAccountByID` probably returns when no entry exists still needs a look. For the known-account path, I put the new model at the old entry's index instead of removing it and appending, so the list order stays as it was.

The test should cover both paths after a restart with a key the server refuses. In each case it should check that there is exactly one entry, that this entry is `curAcc` itself, and that its token is no longer "bad".